When the background work passed to our progress-dialog helpers throws, the worker thread dies, the progress dialog stays on screen forever, and the completion callback never runs. The user sees a spinner that never goes away and has no way to move on short of killing the app. I want every one of these helper overloads, whatever number of arguments it takes, to close the dialog when the work fails, so the screen goes back to a usable state. The completion callback should still run only when the work succeeds.

Each overload in this helper does the same thing. It shows a dialog on the UI thread through activity.RunOnUiThread, calls func with zero to five arguments on the background thread, and then posts a second UI-thread action that handles the result and presumably dismisses the dialog and calls onCompleted. The comment above the first call says it directly: exceptions from func are not caught, so a throw ends the thread, leaves the dialog open and skips onCompleted. That is the spinner users get stuck on.

The cause is that the only place the dialog gets closed is the continuation after func returns. If func throws, the continuation is never posted. The fix is to catch around the func call itself. In the catch I post ProgressDialogHelper.Dismiss(dialog) to the UI thread and return early, so the success continuation and onCompleted don't run with a result that doesn't exist. Because of that I have to declare TResult result before the try and assign it inside, not use var.

I thought about wrapping the whole thread body in try/finally and dismissing in finally. That would not catch exceptions thrown from the UI-thread continuation either, because those run on a different thread and wouldn't be caught here anyway. It would also risk dismissing twice on the success path. Catching only the func call keeps the normal path exactly as it is now and adds a single failure branch. I'm not adding an error callback, because the task is only to stop the UI hanging. The exception is swallowed. That is a deliberate tradeoff for now, though logging it would probably be worth doing later.

Edge cases. Dialog can be null, judging by dialog?.Show(), so I need to check that ProgressDialogHelper.Dismiss handles null. Dialog is assigned inside the first UI-thread post. If func throws before that post has run, the dismiss post is queued behind it on the same looper, so it should still see the assigned dialog. That is worth confirming. The same block has to go into every overload, including the second group that starts again at zero arguments. The comment on the first overload also needs updating so it no longer says exceptions escape.

A test should make func throw and check three things: the dialog ends up dismissed, onCompleted is never called, and the app doesn't crash. It should cover at least one overload with arguments as well as the zero-argument ones. A success-path test should confirm onCompleted still receives the result and the dialog closes as before.